The photo scene test is too weak. It only checks that pressing Next shows a background different from the first. It cannot tell which background appears, whether Next and Prev move in the right direction, whether the list wraps around, or whether the scroll has finished and settled in place. The test should check that the scene steps through the backgrounds as a ring in both directions and lands each image where the first one stood. It should also check that sharing a photo passes along the game's store link, not just the screenshot path.

Today PhotoBackground reads the controller's CurrImageBackgroundTrans through reflection and returns the UITexture's main texture. The test compares the first texture against the one shown after a Next click and 2 seconds with Assert.NotSame. The fixture has only bg_1 and bg_2, both 4×4, so the only possible outcome is "the other one". That would pass even if Next went backwards, if Prev were broken, or if the check ran mid-scroll. The textures differ only by colour, which is awkward to read back, so the test never identifies the image.

I'll widen the fixture to four backgrounds and make each one identifiable by size: bg_i becomes 4 + i pixels wide. PhotoBackground can then return the index as the texture width minus 4, which is simpler than comparing texture references or sampling colours. It should also prove the scroll has really ended. It will assert that the controller's ImageBackgroundIsMoving property reads false, and that the current transform's localPosition.x is 0 within four decimal places, meaning the image is centred where the first one stood. Reading the index only after these checks keeps the test from passing on a half-finished animation. I'll raise the wait after each click to 2.5 seconds to give the scroll more room.

The click sequence will be Next, Next, Prev. I won't hard-code the starting index. I'll read it, then step it with (shown + 3 + step) % 4 + 1, which maps 1–4 onto 1–4 for steps of +1 and −1. Wrapping from 4 to 1, or from 1 to 4, is only tested if the starting image sits near an end. That depends on which background the scene opens with, so I'll keep the arithmetic general rather than assume a start. All four bgInfos entries need registering in the global info, or the ring would probably be shorter than four and the arithmetic would break.

For sharing, the test already checks that an AndroidJavaObject call contains the screenshot path. I'll add a check that some call also contains the store details link on a new line, so the share text carries the link and not only the image. The screenshot capture prefab registration and the final AssertNoException stay as they are.